The app now signs people in through ASP.NET Identity, and Identity's own pages send account mails such as confirmations and password resets through an `IEmailSender`. Nothing currently provides one. Those mails either fail or bypass our SMTP setup and the email log.

At the same time, the account, template and email-log models have moved to new names and shapes: the member's name, its deletion date, the template body, and the log's sender, status and timestamp fields. The mail code no longer matches them.

Identity's mails should leave the same way as every other mail we send, and they should be logged the same way.

Today `MailService` implements only `IMailService`. Its templated sends read `template.HtmlContent`, fill `[nickname]` from `member.Nickname`, and fill the withdraw date from `member.WithdrawDate`. The recipient's display name on the MIME message also comes from `Member.Nickname`. After sending, `SetEmailLogAsync` writes an `EmailLog` with a `SendDate` and an optional `MemberNickname`, and adds it to `context.EmailLogs`. The startup code now calls `AddDefaultIdentity<IUser>` and registers `IEmailSender` as `MailService`, so the class has to satisfy Identity's interface or that registration cannot compile. Separately, the member, template and log types have been reshaped, and every one of those old member names breaks.

For Identity, I want its three-argument `SendEmailAsync(email, subject, htmlMessage)` to be a thin adapter. It should wrap the values in a `SendData` and call the existing `SendEmailAsync(SendData)`, so SMTP settings, the sender address and logging all stay in one place. I could write a second, direct sending path for Identity, but then it would drift from the logged path, and admin-site mails would be missing from the log. I will implement the interface by its fully qualified name on the class declaration. The overload by parameter types sits fine next to the `SendData` one. I still need to check that `SendData` has a constructor taking address, subject and message in that order, with the member optional, because the adapter probably relies on that.

The model renames are mechanical, but each one matters:
- The template body becomes `Content`.
- The member's display name becomes `Name`. I keep the `[nickname]` placeholder key unchanged so existing templates still resolve; only its source changes.
- `WithdrawDate` becomes `DeletedAt` in the withdraw-warning mail.
- The log set is now `context.EmailLog`, and the log type probably lives under `belmerel.Models.Log`, which needs an import.

The log row itself has more required fields now. I set `ToName` to empty by default and overwrite it with `Member.Name` (falling back to "Unknown") when a member is attached. `FromAddress` comes from the `smtp:auth:user` config and `FromName` from `mail:sender:name`, each falling back to an empty string if missing. Because `SetEmailLogAsync` runs only after the send step, `Status` can be `MailStatus.Sent`. Both `CreatedAt` and `ProcessedAt` take the current time.

Edge cases. Identity mails never carry a `Member`, so `MemberID` stays unset and `ToName` stays empty. The MIME recipient name already falls back to an empty string when there is no member. Reading config through a fresh `SetupService` twice per log is slightly wasteful but consistent with how the rest of the class reads config. If sending throws before logging, no row is written, the same as before. I should also check whether anything else still refers to `Nickname`, `WithdrawDate`, `EmailLogs` or `SendDate`, since other files probably still use them.

A test should pin down a few things:
- Resolving `IEmailSender` yields `MailService`.
- Calling the three-string `SendEmailAsync` produces one `EmailLog` row with the given address and subject, an empty `ToName`, no `MemberID`, status `Sent`, and the configured from-address.
- A templated member mail logs `ToName` equal to `Member.Name` and puts that name where `[nickname]` was.
- The withdraw-warning mail renders the `DeletedAt` value.